The prefabs built for the game are still missing parts that the real screens rely on, so each test suite patches them itself. It registers UI types, puts scroll lists inside ScrollRects, wires their item updates and fills fields through Prefab.overrides. The built prefabs should carry those parts themselves, so that the menu, quest and social tests can log in and open screens with no per-test setup.

Two gaps block this today. A ScrollFocus field gets no ScrollRect to scroll. A script that is drawn by a uGUI canvas but is not a UIBehaviour ends up on an object without a RectTransform.

Today Build gives the new object a RectTransform only when IsUI holds, meaning the type is an ILayoutUGUIPaste, a LayoutUGUIRuntime or a UIBehaviour. When a field is filled and there is an owner, three scroll types are routed to List: UnlimitedScroll, UnuniformUnlimitedScroll and LayoutUGUIScrollSupport. List makes a ScrollRect with a content child that holds a LayoutElement, then adds the scroll to the content. If the view is a UnityEngine.Object with an OnUpdateItem method, List adds a persistent call on type.GetField("onUpdateItem"). Every other component type simply gets its own object.

The tests fill in what Build leaves out, and they do it piecemeal. MenuTest has PrepareMenus and its scroll fixing. QuestTest has ListOf, ScrollSupportOf and PrepareFormation. The social test has its own ListOf, and there are scattered GameWorld.RegisterUI calls. I want that knowledge to live with the prefab building, so those helpers can go. Once GameWorld supplies the parts of the game's prefabs, though, Prefab meets cases the tests used to route around, and two of them need handling here.

The first is ScrollFocus. It scrolls the ScrollRect above it, so building it as a bare component on its own object leaves it with nothing to scroll. Sending it through List as well seems right: it lands on the content of a ScrollRect, the same shape the other lists already get. ScrollFocus probably has no onUpdateItem field, though. With it routed through List, the current code would call GetValue on a null FieldInfo and throw whenever the view happens to have an OnUpdateItem method. The tests' own ListOf already checked onUpdate for null, so I fetch the field once and only wire the persistent call when it exists. The scroll types that do have the field keep the same wiring as before.

The second is scripts drawn by a canvas. A script that requires a CanvasRenderer but is not a UIBehaviour gets a CanvasRenderer from Unity when it is added. Its object, however, still has a plain Transform, which is wrong for something a canvas lays out. I could extend IsUI with a list of such types, but that list would have to be kept up by hand. Instead I read the type's RequireComponent attributes, with inherit set to true so requirements declared on a base class count too. If any of m_Type0, m_Type1 or m_Type2 is CanvasRenderer, Build adds the RectTransform alongside the IsUI check, up front, before any component goes on. Since RequireComponent can appear several times on a type, I loop over all of them rather than taking the first.

Elsewhere, the overrides comment should say that GameWorld is now the main filler, keyed by the type that declares the field, and that tests may still give their own. The test bases lose their prefab setup along with the now-unused using directives. I still need to look at GameWorld to confirm it registers the backgrounds, the formation switcher, the list items and the per-field parts that the tests used to add.

A test should pin down four things. A ScrollFocus field on a built prefab sits on a content object whose parent holds a ScrollRect pointing at that content, and building it throws nothing. An UnlimitedScroll field still carries one persistent call to the view's OnUpdateItem. A component that requires CanvasRenderer gets a RectTransform. Finally, the menu, quest and social tests should run as before without any setup of their own.